Many classes carry XML summary comments that mostly restate what the code already says, and they can drift out of step as the code changes. The name generator and the other commented classes should drop them so the code alone is the reference, with behaviour unchanged.

In the name generator, a summary sits on the class, on the nested NameLists type and on LoadNames. LoadNames deserializes NameLists from the file at GlobalPrefabs.Instance.DATA_FOLDER plus "Names/names.json" and stores it in mNames. The comments describe who calls LoadNames and how place names are formed. Nothing checks those claims, so they can go stale without anyone noticing. Rewriting them would keep the same upkeep problem. I am removing them here and in the other classes that carry the same kind of summary: CultureDetails, StoryTrigger, SimPlot, PlayerControl, InputHandlerBase, SimHouseDataManager, StoryPerson and the rest.

Only comments go. Declarations, fields and method bodies stay exactly as they are, so there is no runtime edge case. I still need to look at the project settings. If XML documentation output is on, with missing-comment warnings treated as errors, the build would break. The only check needed is that the project still compiles and LoadNames reads names.json as before.